Several test classes each carry their own copy of the code that frames a message and writes it over a second player's bare TCP connection. Some of them also copy the loop that reads replies until a given answer arrives. The chat tests keep a private Send helper. These copies are easy to let drift apart. The tests that drive a second player should share one framing and one request path.

In the chat tests, a private static Send builds the body from msg.Write. It wraps the body in a frame made of a length (body length plus 2), the proto id from msg.GetProtoID(), and the body bytes, then writes it to the other connection's stream. The arena, friend and ranking tests repeat the same framing, and some also repeat a read loop that waits for a given answer id. The ranking version parses the header in a different way from the others. Game.LogInElsewhere hand-frames its login message the same way. The cause is simply that there is no shared helper. I am moving the framing into a public static Game.Send, which LogInElsewhere also uses. I am adding Game.Request, which sends and then skips frames until the wanted id arrives, with a 10-second read timeout.

For ChatTests this means deleting the local Send and calling Game.Send for C2G_CREATE_ROLE and C2W_CHAT. The chat test only sends and never waits for a reply, so Send is the right call here, not Request. Game is a natural home because it already owns LogInElsewhere and the server port. The existing chat assertions stay as they are. Bob's message has to appear in an "Other" bubble with Bob as the sender, and tapping the drag panel has to show Bob's name. The shared framing is byte-for-byte what the old local helper produced.